Several local variables and members across the NorleZo code have throwaway names such as r, a, g, latitude1, currentto1m, button1_Click and RootGrid. They make the code hard to read. Give them descriptive names so intent is clear, without changing any behaviour.

In the options loader, the MotionMode element is read as text into a variable called r. If the element is missing, the text falls back to MotionMode.Simulator.ToString(). The text is then handed to Enum.Parse to set MotionMode. The name r says nothing about what it holds. I am renaming it to motionModeText so the reader can see it is the raw string before parsing. Parsing, the default and the comment stay exactly as they are. I am not touching the Enum.Parse behaviour for unknown values either, because this is purely a readability pass.

The same pass covers the other files. The serial read buffer becomes data. The coordinate getter's local becomes coordinates. The unit vector in the distance step becomes unitStep, and the latitude/longitude intermediates become absoluteLatitude and absoluteLongitude. The event handlers get real names: mapButton_Click and optionsButton_Click. The RootGrid property becomes RootWindow, because it holds a MainWindow. Its assignment site has to follow. The XAML Click bindings probably also need updating, or the build breaks. No behavioural test is needed beyond the existing ones. Loading options with and without a MotionMode element should still give the same result.